The access-token update handler creates a `DirectoriesManager` and then stores a second variable that refers to the same object. Its name suggests a separately configured manager with different credentials, but nothing differs. Readers may assume special handling that does not exist. The handler should read plainly, with no change in behaviour.

The handler builds one `DirectoriesManager` from `mainDataBaseProviderName` and `mainDataBaseConnectionString`. It then assigns that instance to `directoriesManagerForByPassCedentials` and calls `UpdateUserWithBusinessLogic` through the alias. The alias is a plain reference copy with no other setup, so the call is the same as calling through `directoriesManager`. The name is unclear, and it implies a distinction the code never makes. I will drop the alias and call `UpdateUserWithBusinessLogic` on `directoriesManager` directly. I will not rename the alias, because renaming would keep a second variable with no purpose.

Nothing else in the method depends on the alias. The parameters hashtable still holds the AES-encrypted token, or an empty string when `accessToken` is null. The update is still keyed by `userName`, and the read-back that follows keeps its current code. A test should confirm that the reply still carries the stored value: encrypted for a supplied token, empty for a null one. The same kind of tidy-up of pointless locals is going into sibling handlers.